Callers of the field camera have to spell out arguments that nearly always take the same value. Init needs an offset even when none applies, and Shake needs an attenuation flag that is almost always on. New code, probably including the evolution-acting and guild screens, also needs room to extend the camera class from another file without growing this one. Calls should be shorter, and existing calls must keep working as they do.

Right now FieldCamera is a plain class. Init takes target_character, h_deg, v_deg, distance, min_distance, max_distance and offset, all of them required. Shake(distance, time, is_attenuation, is_ignoreFixStage) defaults only the last one. I want optional defaults: offset falls back to default(Vector3), which is the zero vector, and is_attenuation falls back to true, so the shake dies out over time unless a caller asks otherwise. Both new defaults are trailing parameters, so every existing call site still compiles and still does the same thing. I still need to check that no caller reaches these methods by reflection or through a delegate with a fixed signature. C# won't allow Vector3.zero as a default value because it isn't a compile-time constant, so it has to be written as default(Vector3).

I also mark the class partial, so new camera behaviour can go in a separate file rather than swelling this one. Parts that name a base class must agree on it, and all parts must be marked partial. One more point: a second Shake overload added elsewhere could make a call ambiguous, so I need to check for that. Tests should cover three things: Init called without an offset gives the same placement as Init with Vector3.zero; Shake called without the flag attenuates; and on a camera-fixed stage Shake still returns early unless is_ignoreFixStage is set.